The options screen doesn't behave like the real one in tests. Moving a volume slider doesn't trigger its handler, and the control tab has no working sensitivity sliders, so a value typed into one isn't saved. Tests should check both by working the screen the way a player would.

Right now the options test opens the screen, sets slider_Master.value to 0.5, and then calls XUIOption.OnChangeAudioMaster itself. That call is needed only because the prefab's volume sliders are not wired to their handlers, which hides whether the handler is reachable through the slider. Once the scene setup adds onChange delegates for slider_Master, slider_BGM and slider_FX, setting the value should be enough. I'll drop the explicit handler call so the label assertion ("50.00%" via P2) proves the wiring. The other choice is to keep calling handlers by hand, but that tests less.

The setup also fills sliderSet with the five sensitivity types, each with a max of twice its default. I'll type 0.9 into sliderSet[1].label_value and then switch to the audio tab, which should save the value. The test then reads PlayerPrefs under Move_Value.GetSaveKeyMoveValue for that slot's m_Type and expects 0.9. That pins down both the typed value being accepted and the save happening when the player leaves the control tab. It is probably worth a look that 0.9 falls inside that slider's range.